The page controllers and pages are cluttered with redundant casts: `(object)` on arguments, explicit `new System.Action(...)` and `(System.Action)` wrappers around method groups and lambdas, and `(AWidget)`/`(WidgetCollection)` casts. These hurt readability. The code should read as idiomatic C#, with identical behaviour.

In the MyAccount controller, `page.Interaction.Reset` gets `(object) this` and an `OnFooterHandler`. That handler is built from four `new System.Action(state.CompleteWithOpen...)` wrappers. The compiler infers all of this already. Passing `this` where `object` is expected is an implicit conversion, and the method groups convert to `Action` on their own. So I drop the casts and pass the method groups directly. I keep method groups rather than switching to lambdas like the ResetPassword controller uses. Both bind the same target and run the same code, and a method group is the closer match to what is there now.

The same cleanup covers the ResetPassword controller and the SignUp, ResetPassword and MyAccount pages. There, the widget tuple and array assignments should still convert to `WidgetCollection` without the casts. I leave the `Action<IOnShowLogInPagePressedHandler>` cast in SignUpPage for now. The compiler can't infer that generic argument from the lambda alone, so dropping it needs an explicit `Dispatch<...>` type argument, as MyAccountPage uses. The main check is a clean build with no new overload ambiguity, probably around `Reset` and `Command.Add`. A smoke test should confirm that the footer buttons still complete with the right state.